When a server administrator is added as a new ManicTime or Windows user, the security code decides by itself whether that user starts active or archived. It makes this decision with its own check against the licence, separate from the rest of the server's user handling. This can drift from how other parts of the server decide whether a new user may be added, so administrators could start out in a different state than they would elsewhere. New administrator users should follow the same single, shared rule for whether another active user is allowed, and be archived when it is not.

Today `SecurityService` takes a `LicenseProvider`, passed through `SecurityServiceFactory`. When the requested user does not already exist, it queries `_userDatabase` for all non-archived users, builds a new user with `ServerUser.CreateNew`, and uses the provider to decide whether to return that user as is or archived. This capacity rule is written inline here. The server's user handling probably has its own version of the same decision, so the two can disagree, and any later change to the rule would have to be made twice.

I want this service to ask `UserService` instead, through its `CanAddNewUsersAsync(cancellationToken)`, and return the new user active when that returns true and archived otherwise. I keep the early return for an existing user and the `ServerUser.CreateNew` call as they are. Only the branch that picks active or archived changes, along with the dependency that feeds it. I considered keeping `LicenseProvider` and moving the inline expression into a helper inside this class. That still leaves two copies of the rule, so I drop the provider from this class. The separate query for active users goes with it, because counting them becomes `UserService`'s job.

Both constructors swap `LicenseProvider` for `UserService`, and the factory passes the new field through to `Create`. I need the `Oblatix.ManicTime.Server.Users` namespace for that type. A few things need a look before I commit. I should confirm that `CanAddNewUsersAsync` treats archived users the way the old check did, since the old code counted only non-archived ones. I should check how it behaves when there is no licence at all, because the old code fell back to a limit of 1 in that case. `UserService` must be registered with the container that builds `SecurityServiceFactory`. I also have to make sure `UserService` does not itself depend on the security factory or service, because that would create a dependency cycle. Any tests or hand-written setup that build these classes with a `LicenseProvider` will need updating.

Tests should cover three cases. First, when `CanAddNewUsersAsync` returns true, a newly created administrator comes back active. Second, when it returns false, the new administrator comes back archived. Third, an existing user is returned unchanged without `UserService` being asked at all. A test should also check that the cancellation token reaches `UserService`.